Building bonuses that are plain counts show as percentages in the building bonus list. Examples are hero points, marches, units in a march, reinforcement limits, resource-help size, hospital capacity and units in training. These bonuses should show as whole counts so players read the upgrade benefit correctly.

In BuildingBonusItem the switch over BuildingBonusType gives Power its own display as a General value. Everything else falls through to the default, which formats the value and next value as a Percentage. That suits true rate bonuses. It is wrong for HeroPoints, HeroMonsterPoints, MarchesNumber, UnitsInMarch, MaxNumberOfReinforcements, MaxSizeOfResourcesHelp, HospitalCapacity and NumberOfUnitsInTraining, which are absolute amounts. So a march count shows up as a percent.

I'll add a Count member to BonusBlockItem's value-type enum and route those eight types to it, with the same false flag the default passes. I'm not reusing General, because Power passes true there and I don't want to inherit whatever that flag changes. GetStringByValueType, or whatever switches on the value type, probably needs a branch for Count that prints a plain number with no percent sign. I still need to check that. A test should confirm that each listed type formats as a bare count and that an unlisted type still formats as a percentage.